In the SFC editor, deleting or copying a lone selected macro leaves its neighbouring transition behind. Deleting or copying a lone transition next to a macro also leaves the macro behind. The result is two transitions or two step-like elements next to each other in a segment. A lone macro should take its transition partner along, just as a lone step already does, so that step-like elements and transitions still alternate.

SelectedElementIds walks the selected ids and pairs each lone step or transition with a partner from its parent ISFCSegment. It looks at the element after it first, then the one before. If the selection does not already hold a partner, it adds the first one found. Right now the filter only lets ISFCStep and ISFCTransition through, and the partner test is "a step wants a transition, otherwise a step". So an ISFCMacro is skipped as a selected element. It is also never accepted as the partner of a transition, even though it sits in the step slot of the alternation. To fix this, I let ISFCMacro through the filter and flip the partner test. A transition looks for a step or a macro, and anything else, meaning a step or a macro, looks for a transition. Writing it from the transition's side keeps the expression short, and it stays correct because the filter above has already narrowed the element to those three kinds. I also update the doc comment to match.

The existing checks still cover the edge cases. When nothing comes after the element, the previous neighbour is used. When neither neighbour qualifies, nothing is added. Tests should cover four cases: a lone macro pulls the transition after it, a lone macro at the end of a segment pulls the transition before it, a lone transition pulls an adjacent macro, and a macro together with its selected transition adds nothing extra.